Across the NAnimation code, local variables have terse or meaningless names such as c, e2, clic, vector3 and temp. This makes the animation controllers and widgets harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this controller, the legacy Animation path fetches the sibling Animator into a variable named c and disables it. Later, while turning clip events into time ranges, it reads the following event into e2 so that times holds the current event's time and the next one's. Neither name says what it holds. I'll rename them animator and nextEvent. The loop variable e can stay, because it sits right beside nextEvent and reads clearly. The same cleanup goes into the sibling Animator-based controller (clic to firstClipInfo, e2 to nextEvent), the X/Y position animators (vector3 to position) and the offset widget (temp to restPosition), so the naming matches across the namespace.

This is a pure rename. Conditions, indexing against eventsList.Count - 1 and the disabling of the Animator are all unchanged. A test should pin down that the parsed tag ranges are identical before and after the rename, including the last section ending at the clip end.